In the tutorial test, the stage-two battle step does not reliably play through to the end. The bot's essence-tank upgrade should find the tank wherever the HUD puts it. If the battle never finishes, the test should fail clearly at that point, not later.

Right now this step hands the stage-two battle to the shared PlayBattle helper. I still need to look at what that helper waits on and how long. Separately, PlayCards clicks the essence tank through the path "SCREEN_BattleHud/Tank". That ties the upgrade to one name in the hierarchy, which the tutorial battle HUD probably does not match. I'll have PlayCards locate the tank by its EssenceTankUI component instead. One edge case: if no such component exists while IsPlaying is true and the tank can upgrade, FindObjectOfType returns null and the click throws.

For this step I'd rather not change PlayBattle, since other flows rely on it. Instead I'll write the loop here: under run.Fast, RunUntil calls PlayCards and stops on GameController.IsGameOver, with a bound of 600. If that bound is hit, the assert fails with "the battle did not end". The test should then confirm three things: the battle really ends, TapThroughVictory reaches the level-up popup, and the saved TutorialStep is STEP_UPGRADE_INVENTORY.